The test scene's floor layout is being reworked. The three floors no longer sit side by side along x; they are restacked, the stairs and halls move, and several doors and key spots are relocated. The game tests still walk to the old coordinates, so they no longer reach the right door or the final reveal spot. They need to follow the new layout so they still exercise the locked-door and reveal flows.

Right now the key test picks up the key and then walks to (10, 17) and on to (10.8, 17) to use Door2D. In the new scene Door2D sits at x 8, z 11 and faces the other way, so the player has to stand near (10, 11) and step toward the door at 9.2. The reveal test walks to (76, 11.5) and expects the camera to end at (77, 1.6, 14). Floor0 moves from an x offset of 60 to 30, so both x values drop by 30, to 46 and 47. The z and height values stay the same, so the offset is the only cause.

I am only shifting coordinates, not rewriting the steps. That keeps the assertions on the locked_door sound and the HintDoorLocked hint exactly as they are, and changes only the x of the camera position. The end-of-game tests probably need the same 30-unit shift as well. It is still worth checking that the other tests' walk targets, especially around Floor1's new z offset, do not collide with the moved doors.